The image scanner and the parser each build a Card from an AAMVA result with their own long, hand-copied field mapping. The two copies have to be kept identical by hand, so any fix to one, such as to the address joining or the document-type rule, can silently miss the other. Every reader should produce the same card from the same data.

In the image scanner, when the AAMVA result is not handled earlier, the code fills a new Card field by field. It joins Address1 and Address2 with a comma only when Address2 is present. It sets the mrz fields and RaceEthnicity to empty strings, defaults a null IIN to empty, and marks DataType as creditCard when DocumentType is "CC" and pdf417 otherwise. The parser holds a near-identical block, written separately. Nothing ties the two together, and that duplication is the whole problem.

Rather than leave both copies in place and hope they stay in sync, I am putting the mapping on Card itself, as a static factory taking the AamvaCard, next to the existing helpers NewNullSafeCard and IsEqual. Both callers then make a single call. The factory keeps the behaviour both copies share: the comma join, the "CC" rule, and the empty mrz fields. The ExternalConfig assignments after it stay as they are. The whitespace in those neighbouring helpers gets shifted along the way; it is worth a look that they still compile unchanged. A test should feed one AamvaCard with and without Address2, and with DocumentType "CC" and something else, and check that the address text and DataType come out as expected. It should also check that IIN null becomes empty.